When a unit's visual bundle fails to load before the empty unit prefab is available, or after that prefab has itself failed to load, the failure fallback breaks. The fallback has nothing to copy, so unitGO never gets the object it needs. The wait for the unit object then never ends. The fallback should always produce an object named with the "_FailedToLoad" suffix, so loading can continue.

Right now the failure callback of LoadBundle<UnitPrefabBundle> always calls Instantiate on unitEmptyPrefab. The existing comment already admits this only works if the empty bundle has finished. If that bundle is still loading or has failed, unitEmptyPrefab is probably null. Instantiating null throws, so the next line that sets the name is never reached. The comment above says both callbacks set unitGO so that the wait ends. That promise does not hold in this case, and the wait probably stalls.

I'll check unitEmptyPrefab for null. If it is present I copy it as before. If not, I create a bare new GameObject, which still gets the "_FailedToLoad" name. I'm not going to make this callback wait for the empty bundle. That would add the same kind of ordering dependency that causes the problem.

One edge case: the bare object sits at the origin rather than at Vector3.one * 9000, and it has none of the prefab's components. Code that runs after the wait may expect those components, and that still needs a look.

A test should fail the unit bundle while the empty prefab is null, then check that the wait ends and that unitGO is named with the suffix.